The generated alarm configuration code has two defects. The "{implicit off}" pragma that should end the implicit section of the alarm group function block declaration never appears in the output. Also, when a project uses no alarm classes, the generator still declares the alarm class array with an upper bound of -1, which produces ARRAY [0..-1]. It also still emits the array pointer setup. Generated code should close its implicit block properly and should declare no alarm class array when no classes are used. Both defects produce invalid or misleading declarations for the compiler.

Right now the declaration builder sbFBDeclaration collects the alarm group declarations and then gets CompatibilityAttributeDataserverIgnore appended. Its text is then copied into alarmGroupDeclarations with ToString(). Only after that, past the alarm class block, does the code append "{implicit off}" to the same builder. Nothing reads the builder again, so the pragma is lost. A comment there even says so. The fix is to append "{implicit off}" before CompatibilityAttributeDataserverIgnore and before the ToString() call, so it lands in alarmGroupDeclarations. I considered appending it straight to the string afterwards, but moving the builder call is the smaller change, and it keeps the pragma next to the declarations it closes. The old late append then goes away.

The second problem is the guard on usedAlarmClasses. DetermineUsedAlarmClasses can return an empty array, and the check only rejects null. With an empty array the format call writes usedAlarmClasses.Length - 1 as the bound, which gives ARRAY [0..-1] of pointers or, from compiler 3.5.10, of AlarmManager.IAlarmClass. A comment documents that behaviour. I'll tighten the condition to also require Length > 0. arrayOfAlarmClasses then stays string.Empty, the same as in the null case. The same guard belongs in the FB_Init path, where alarmClasses feeds sbSetArrayPointer. Without it the generator would still write "{implicit on}" with an empty loop, and it would set up an array that no longer exists. Both call sites have to agree, or the init code would refer to a variable that was never declared.

Edge cases: null and empty now take the same path in both places. A single used class gives ARRAY [0..0], as before. Whatever later consumes arrayOfAlarmClasses and the pointer setup text probably copes with an empty string already, because the null case produced one. I should still check that nothing else references __genArrAlarmClasses on its own. The "{implicit on}" in the pointer setup is emitted only inside the guard, and I want the on/off pairing in the generated text to stay coherent. While in this file I'll also drop the unused using directives (ApplicationObject, Engine, ReferenceSupport, InputAssistant.Extensibility). Related files get similar cleanup of stale usings.

Tests should pin down three things. First, the generated declaration text contains "{implicit off}" ahead of the dataserver-ignore attribute. Second, with zero used alarm classes there is no __genArrAlarmClasses declaration, no "[0..-1]", and no pointer-setup block. Third, with one or more classes the array bound is the count minus one, for both the pointer and the interface variant.